Many test fixtures each build the same game managers by hand: the scenario tutorial manager with its skip button and label, plus the battle, quest and town battle managers. The copies drift (different parents, guards), so the managers should come from the common scene setup, as the real UI scene holds them.

Right now the ghost train tests add a ScenarioTutorialManager under Ngui, give it a SkipButton UIButton, and hang a Label under that button. Guild stage, boss, options, PvP and town tests carry near-identical copies, but they disagree on the parent: Ngui, null or root. Other managers are duplicated the same way, and PvpTests even guards QuestManager with an Instance null check. Every new fixture has to remember the whole set, and a missing one fails deep inside a story or battle flow. I could keep a guard in each fixture, but that only hides the duplication. Instead the managers should exist once in the shared scene setup, probably where the base UI scene is built, so fixtures like the ghost train tests just drop their copy.

Edge cases: a fixture that still adds its own copy could create a second instance, and something may rely on the old parent, so I need to look at every remaining caller. TownTests should read TownObjSkillManager.Instance, and its Tab0/Tab1 sprites need to come from the shared setup too. A test should pin down that after setup ScenarioTutorialManager.Instance exists with a skip button and a label, and that the ghost train flow still runs.